The percent properties for ripping and uploading carry redundant casts. Both operands are cast to double, though one is enough. Similar needless casts appear elsewhere in the project. The code should read cleanly with no change in the reported percentages.

Today PercentRipped and PercentUploaded guard against a zero BytesFileSize by returning 0. Otherwise they cast both the long numerator and BytesFileSize to double, divide, multiply by 100, and truncate to int. Casting only the denominator already forces floating-point division, because the long numerator is promoted implicitly. The extra cast on BytesRipped or BytesUploadedTotal is noise that analyzers flag as redundant. I drop that cast and keep the double cast on BytesFileSize. Without it the division would become integer division and truncate to 0 for partial progress.

The result stays the same. The zero guard is untouched, and truncation still happens at the final int cast. The same cleanup applies to the identical PercentUploaded in the other model, and to similar redundant casts elsewhere in the project, such as a nullable cast in a conditional and an interface cast on File. Those still need checking one by one to confirm that each removed cast really is redundant. A test should pin down the values: 0 percent when the size is zero, a partial value like 50 when half is done, truncation such as 99 for 99.9 percent, and 100 when complete.